When an NFe event carries the authority's reply to an extension request (events 411500 to 411503, detail type DetEventoNFeEnvFisco), the TXT output writes that detail under record 4000. That code belongs to a cancelled delivery receipt, so downstream readers confuse the two. The reply needs its own record code.

The _lineMapping table sends "infEvento.detEvento.NFeEnvFisco" to "4000". That is the same code it gives "infEvento.detEvento.NFeCancelOfDeliveryReceipt", so an authority reply comes out as a line starting "4000;". The nearby codes in the table are 3900 for the delivery receipt, 4000 for its cancellation, 4100 for financial conciliation, and 4110 and 4111 for its details. The EnvFisco entry looks like a copy-paste slip from the line above it. The fix is to give it "4700". I am not adding any special handling in the converter. The table is already the single place where record codes are chosen.

I still need to check two things. First, that 4700 is not already used in the mapping or in the layout spec. Second, whether any child paths under EnvFisco, such as respPedido or itemPedido, have their own mappings that assume the parent code.

The test should convert a 411500 event and assert that a line starts with "4700;1.00;Prorrogacao;ID111500…". It should also assert that no line starts with "4000;".